The NordaDex driver has to build and behave correctly against the current names of the shared driver SDK's enumerations. Today it still uses older status-code, entity-type, codec, parameter and event identifiers, so it falls out of step with the ONVIF, Profile S and TelroVex drivers that are being moved to the same vocabulary. The wanted result is that PTZ capability lookup, the JPEG2000 stream start/stop/URI commands, error reporting and motion events keep working exactly as before, just expressed in the SDK's current terms. Without this the driver will not compile alongside the other drivers.

Several paths in this driver refer to SDK enum members by their older names. GetPtzCaps looks up sub-entity capabilities with EntityType.Ptz. The start, stop and send-command handlers decide whether a video stream is theirs by comparing the converted codec to CodecType.JPEG2000T, and they read the stream's profile token with ParameterType.ProfileToken. Errors go out as StatusCode.InvalidParameters or InvalidRequest, a successful URI response sets StatusCode.Ok, and motion notifications are built as an OnEvent of EventType.Motion. The other drivers are switching to the newer vocabulary, for example PtzMotor instead of PTZ and UnitError instead of Device_Error. That suggests the shared enums themselves have been renamed, so this file has to move with them or it stops compiling.

The fix is a mapping from each old identifier to its current equivalent. Ptz becomes PtzMotor, which matches how the Profile S driver now removes the PTZ entity. JPEG2000T becomes JPEG2000. ProfileToken becomes Internal_ONVIF_ProfileToken, which fits because the token is read from InternalParams. Motion becomes MotionDetected. Ok becomes OK. For the error codes, both InvalidParameters and the InvalidRequest used when GetPtzCaps finds no imaging capabilities collapse onto InvalidParameter. That last one is a judgement call. I am choosing InvalidParameter over a more unit-oriented code because the other drivers map their old codes one-to-one, and probably nothing closer to "invalid request" is left. I would rather keep all the driver-side rejections on a single code than invent a distinction. I am not changing any logic. The imaging-service check, the "only one stream per profile token" rule, the empty-string key for a stream with no token, and the warn-only path for stopping an unknown token all stay as they are.

The rename to JPEG2000 needs a closer look. If the older name meant a distinct variant, such as a tiled JPEG2000, then matching on the plain codec could pull more streams into this custom path. I need to confirm in the SDK that JPEG2000 is the direct successor and that ConvertXmlCodecToCodecType now returns it for the same XML codec strings. If it doesn't, the start, stop and send-command handlers would silently fall through to the base implementation. In the same way, Internal_ONVIF_ProfileToken has to be the key that the capability-building code actually writes into InternalParams. If the key differs, every stream would resolve to the empty token, and only one stream could run at a time.

Any other references in this file, for example in parts outside these handlers, need a search for leftover old names. The same applies to the helpers SetResponseError calls into. The compiler will catch missing members, but not a rename that happens to land on a different, still-existing member. Other drivers and shared helpers are being updated too, and I should check that nothing here relies on code that is still unconverted.

The comment above the error branch in GetPtzCaps says that branch also runs when the imaging service is missing even though PTZ caps exist. That remains true, and only the status code reported there changes.

Tests should pin down several behaviours. GetPtzCaps has to find the PTZ motor configuration and return InvalidParameter when the imaging service is absent. A JPEG2000 video stream has to be taken by the custom start, stop and URI handlers, with the profile token read from the internal parameter. A second start with the same token has to be rejected with InvalidParameter. A successful send-command has to return OK with the URI parameter attached. A motion-on report has to raise a MotionDetected event on the right encoder entity.